The first-win fight test checks the title, gold, level, gems and achievement only in memory, right after the fight. Nothing shows that these results survive to the next launch. The test should confirm that a new player's first win is saved and read back when the game starts again.

Today FirstWin_TitleGoldNextLevelGemsAchievement runs FirstFight, casts skill 3 and taps the boss to the end. It then asserts values such as Config.Gem being 10 + 2, the bonus text and the revealed achievement. All of this is read from live state. If the save step dropped the level, the win count, the gold or the gems, the test would still pass. That gap matters more than any one in-memory value, because a player who loses a first win on restart loses real progress.

I want the test to begin as a new player whose prefs live in a fresh temp file. I set PrefsFile from Path.GetTempFileName, call Game.Start with it and wait two seconds. At the end I start the game again on the same file, wait, and compare the tuple of LevelCurrent, CountMatchWin, Gold and Gem with (1, 1, 500 + 2000, 10 + 2). Putting the four values in one tuple makes a failure show every field at once. The extra start presumably replaces whatever the fixture set up, so FirstFight's preconditions still need a look.